On Easy the computer always searches exactly as deep as the difficulty says, even when it has only a handful of legal moves. Then each reply is judged one ply deep, which is cheap, so the computer plays endgames such as a lone king against king and queen far worse than the position and its time allow. When few moves are left, the computer should look further ahead than its base depth. A test should show this on a sparse endgame position.

Today the search call in the computer player passes (short)playerBoard.difficulty straight into Evaluation.AlphaBetaRoot, together with compareBoard and possibleMoves. The depth is fixed by the difficulty setting and nothing else. On Easy that is a one-ply search: each of Black's candidate moves is tried once and scored. When only a few moves exist, that costs almost nothing, and the extra budget goes unused. I want the call to take a depth chosen for this search. The difficulty stays the base, and the depth rises when possibleMoves is short. Whatever rule I choose still needs a look against the time the caller allows, so a wide middlegame position doesn't suddenly blow up.

For the test, I don't want to assert an exact depth, because the rule may be tuned later. I set up a bare position on Glinsky at difficulty 1: white king on 0, white queen on 44, black king on 90. White plays the usual key step, and I let the game loop run the computer's search. I record Black's legal moves before the search. The test checks that there are fewer than 10 of them and that Evaluation.branchCount ends up larger than that number, which a one-ply search could not reach. This relies on branchCount being reset at the start of each search, so I need to check that. Otherwise leftovers from an earlier test would make the check pass for the wrong reason.

The existing test that the computer answers with a legal move already does the move, the Update, the isAIThinking checks and the polling wait. I'll pull that into a private helper that takes the board and the keys and returns the legal moves as an array. Both tests share it, and the legal-move test keeps its own assertions on turn, side and membership.